The test suites each carry their own private copies of the same input helpers. InventoryTests has its own tap-at-world-point routine. MenuTests has its own tap, its own button press, and its own "restart the game on an existing save folder". Meanwhile the shared Play helper only offers Click and a Fresh start that always picks a new temp folder. The copies have already drifted: one zeroes the screen z coordinate and one does not, and the restart duplicates Fresh's static reset. I want one shared set of these actions that every test suite uses, so behaviour stays consistent and new tests don't copy them again.

Right now InventoryTests has a private static Tap(Vector3 at). It converts the world point with G.cam.WorldToScreenPoint, sets Engine.MousePosition with z forced to 0, presses mouse button 0, steps a frame, releases, and steps again. MenuTests has a near-identical Tap that passes the screen point straight through, z included. It also has a Press(GameObject) that queues the Button's onClick and steps one frame, and a Restart(dir) that walks every type in the game assembly, clears writable static fields, reruns type initializers, then calls Example.Setup.Run(dir) and steps two frames. Play.Fresh already does the static reset, by a different route that emits IL to run initializers, and then runs setup in a fresh temp directory. So the same startup logic exists twice, with differing mechanics.

The fix is to make Play the single home. Play.Click already does exactly what MenuTests' Press does, just looked up by name, so I'll pull Press out as a public Play method and make Click call Press(Find(name)). Tap moves into Play as well. For restart, rather than adding a separate method, I'll give Fresh an optional dir parameter. When it is null it generates the temp folder as before; otherwise it reuses the given one. That keeps "a new process on the same save folder" as one code path and lets MenuTests drop its reflection-based reset and its System.Reflection using.

The one judgement call is Tap's z handling. The shared version will pass WorldToScreenPoint's result straight into Engine.MousePosition, as MenuTests did, instead of zeroing z like the inventory copy did. Probably the engine's click handling only reads x and y, but that still needs a look. If the input code raycasts from MousePosition including z, the inventory tests could behave differently. Running the inventory suite should settle it. Likewise, Restart's reset cleared all writable statics before reinitializing, while Fresh's reset may differ in detail. The persistence tests that reload a save (Load and the picked-up items test) are the ones to watch.

Beyond the Play file itself, every call site changes. In InventoryTests that means the pickup, store, unlocker, icon and TapAll taps. In MenuTests it means the Lying taps, the delete/load Press calls on save rows, and Restart in both the pickup test and Load. Then the private helpers go.

No new behaviour needs its own test. The existing suites are the check: inventory pickups still equip, stash, sell and consume; the store still opens on tap; deleting a save removes its folder; and reloading on the same dir restores G.pickedUp with its count of three.